The speed-up and speed-down coroutines in the saw and bomb rotation scripts each copy their `value` parameter into a local variable that serves no purpose. This is a cleanup for readability only. The behavior of these coroutines must stay exactly the same.

In `_rotateSaw`, both `_SpeedUp` and `_SpeedDown` start by copying `value` into a local `val`. Each loop condition compares `mnozilac` against `val`, while the `Mathf.MoveTowards` calls inside the loop target `value`. Nothing in the coroutine writes to `value`, and it is a float passed by value. So `val` and `value` always hold the same number, and the copy only makes a reader wonder whether they could differ. I will drop the local and compare against `value` directly. The `called` checks and the different volume factors, 0.22f for speed-up and 0.45f for speed-down, stay unchanged.

`_rotateBomb` has the same pattern in its own `_SpeedUp` and `_SpeedDown`, with different rates, so I will clean it up the same way to keep the two scripts consistent. Because this is a pure refactor, the thing to confirm is that nothing changes in play. The saw and bomb should ramp pitch and speed up and down exactly as before. That includes stopping when `called` flips partway through a ramp.